When the logger reports a temperature below zero, the value shown is wildly wrong: a reading that should be −10 comes out as a huge negative number. Negative temperatures should display at their true value, the same way positive ones already do.

Right now, when the high nibble of RX19[5] is 0xF, the code builds the 16-bit word from bytes 5 and 6 into Tmp, divides it by 10 and negates it. The sensor actually sends negative temperatures as the two's complement of that word. So 0xFF9C, which means −10.0, is read as 65436/10 and shown as −6543.6. The fix is to take 0x10000 − Tmp, cast it to UInt16, then scale by 1/10 and negate. That keeps the existing sign test and the shape of the branch. Casting the word straight to Int16 would also work, but the subtract-then-negate form stays closer to what is there. The same wrong formula appears again for bytes 11–12, so both places need the fix, and the comment should be reworded.

In the scan test, the temperature in the fake reply should change from 0x00F5 to 0xFF9C. The row should then show "-10", while humidity stays at "60" and the other assertions stay as they are.